Files in the JamieChroma UI namespace have piled up using directives for namespaces they no longer use. Some of them name namespaces with typos. This clutters the headers, hides each file's real dependencies and makes the MainControl rework harder to follow. Only the directives actually needed should remain.

This file imports Common.Util, Common.Services, PlugInCustomControl, Common.Wrapper, Contract.Common.Parsers and Synapse3.Resources. The code in the namespace body probably references nothing from them. They look like leftovers from earlier versions of the panel. Other files in the namespace are being trimmed the same way alongside the MainControl restructuring, which moves construction setup into a shared InitializeCommonNavigation in a new partial. That restructuring makes stale imports more misleading.

I am only deleting directives. Nothing is rewritten to use different types. Before dropping each one, I still need to check that no extension method, attribute or unqualified type in this file resolves through it. Extension methods are the risky case, because removing their namespace can quietly bind a call to another method instead of failing at compile time. The kept directives, including Common, ViewModel, ButtonAssignment, Logging and Model, stay as they are. The check is a clean build of the project with no new errors or ambiguous-reference warnings. No behaviour should change.